The CRM program enums are being aligned to one naming set across the reminder and configuration code. The trigger type's immediate member now has a different name, spelled "Immidiate", and the status, reminder type and command type enums are renamed in the same way. This configuration control still uses the old trigger type name, so it is out of step with the rest. It needs to use the current name while keeping exactly the same behaviour. For every trigger combination, the time span box, the check-in count box and the appointment trigger checkbox should show or hide as they do today.

This control switches on the selected CRMProgramTriggerTypes value to decide what is visible. Immediate alone shows tbTimeSpan and hides tbCheckInCount. Immediate combined with AppointmentCountMonthlyBased does the reverse. The combination with TimeSpanFromPrevious shows both boxes. The four-flag combination falls through into default. Every one of these branches sets cbAppointmentTrigger.Visible and _useAppointmentTrigger to true. The member these labels refer to is being renamed to Immidiate, and the reminder code is moving to the new status, reminder type and command type names in the same pass. The labels here have to follow, or this file stops matching the enum.

I could add an alias so that Immediate and Immidiate both exist with the same value. That would leave two spellings for one flag, which works against having a single vocabulary. So I rename each usage and leave the flag combinations and branch bodies as they are. The spelling looks odd, but I use the name exactly as the enum defines it. Correcting it here alone would break the match.

One thing I still need to check is that the enum keeps its numeric value for this member. These cases compare combined flags, and stored program configurations probably hold those numbers, so a changed value would quietly send saved programs down another branch. Other files in the project may also reference the old name and need the same update. A test should pin down the visibility of the two text boxes and the checkbox, and the value of _useAppointmentTrigger, for each of the four combinations, confirming they are unchanged.